On Mono, OTModule.IsRunning sometimes throws instead of answering when an unrelated process exits while it is checking. On a busy machine, a plain "is this server running?" check can therefore crash. It should reliably return true or false whatever other processes come and go.

Today IsRunning takes every process from Process.GetProcesses and reads each one's ProcessName to compare it, lower-cased, against the name it was given. On Mono, reading the name of a process that has exited after the list was taken throws. Any short-lived process on the machine can therefore break a lookup that has nothing to do with it. I could wrap each name read in a try/catch. Switching to Process.GetProcessesByName(Name) is simpler, because it skips processes that have gone away and already narrows the list. I keep the existing lower-case comparison inside the loop, so matching and the kill path behave as they did on whatever comes back.

The test should reproduce the race. A background thread keeps starting and waiting on "true" for a few seconds, and the main thread calls IsRunning("NoSuchServer") in a loop for as long as that thread is alive, asserting False every time. The existing assertions for a real server, including the kill case, have to keep passing.